The poker and xi to tables need the same layout the card-table deck already gets right: the dealer marker beside the right avatar, common pots around the centre, and each seat's own pot beside its seat. Today that layout logic is locked inside the card-table deck, so the poker deck cannot reuse it and would have to copy it. The card-table seat mapping also assumes a five-seat table, which puts things on the wrong seat at nine-seat poker. The new decks should share this layout and respect the real table size, without changing how existing card tables look.

In the card-table deck, GetTblPs turns a server seat into a table seat by taking srvPos - srv6hPos. Its comment says a negative result gets 5 added once, so the result only stays in 0..4 for inputs in 0..4. GetDealerPosOnTbl calls GetTblPs and moves the marker half an avatar (60 by 80) toward a corner that depends on the side of the table. GetCommonPotPosOnTbl places pots 0..8 from blocks of 89 by 116 and returns (0, 0) for any other index. GetIndividualPotPosOnTbl places a seat's pot from its client position and avatar position. All of these, along with goDealer and lastDealer, are private, so a subclass cannot reach them.

I want a poker deck built on this class to place its common pots and seat pots with exactly this geometry, and to drive the dealer marker through goDealer and lastDealer. A copy of the positioning code would drift, and the comment on GetIndividualPotPosOnTbl already warns that its seat branches must stay in step with GetIndividualChipPosOnTbl. So I make these members protected.

The seat wrap needs more care. Changing GetTblPs itself to wrap by table size would change the card table's behaviour. Instead I make it protected virtual, and the poker deck overrides it to add 9 when StaticData.maxPlayer is 9, and 5 otherwise. GetDealerPosOnTbl stays non-virtual. It calls GetTblPs through the virtual call, so the dealer marker in the poker deck follows the override with no further change. GetIndividualChipPosOnTbl stays as it is for now. If the poker deck ends up flying chips to seat positions, that helper probably needs the same visibility, and I still need to check. Because the wrap adds the table size only once, server seats outside 0..8 would still give out-of-range results. The poker deck only creates pots for nine server seats, so that seems acceptable.

Tests should show that the card table's mapping is unchanged: srv6hPos 3 with srvPos 1 still gives 3. On a nine-seat poker table the same inputs should give 7. The dealer marker on a nine-seat table should land at the overridden seat. Common pot indices 0..8 should keep their offsets, and index 9 should still return (0, 0).